The IClsDataDefinition interface in Unique.Utilities has been reshaped, and this schema class, which relates system settings to system features, no longer compiles against it. The interface now names its members TableOrViewName and DataFields. It also expects GetMetaProperties to be implemented, and it no longer declares Description or VisibleToUser. The class needs to satisfy the revised contract again without changing the values it reports, so the build succeeds and callers keep the same table name, fields and metadata.

Right now the class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members that the revised interface probably no longer has. GetMetaProperties is declared without an Implements clause, so it stays a plain function even though the interface now expects it. Each of these fails to compile against the new interface shape. The sibling schema classes, such as UCEState, WorkOrderCategory, UCEEvent and NetworkDeviceConnection, are being brought in line the same way, so this file should match them.

I am only retargeting the Implements clauses. I am not renaming the properties. TableName still returns ServiceManagerFeature.TblName and now implements TableOrViewName. DBFields keeps its lazy GetFields cache and now implements DataFields. GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties. Keeping the public names means any code that calls TableName or DBFields directly on the class still works, which renaming would break. Description and VisibleToUser stay as ordinary public properties with the same values, so existing direct callers are unaffected. Callers that reached them through the interface will probably need a look. A check should confirm that the class compiles and that, through the interface, TableOrViewName and DataFields return the same values as before. It should also confirm that the metadata still lists SystemSettings as an action class.